Several names in the GUI view models say something other than what the code does, and that makes the code harder to read and maintain. In the extra-functions view model, the backing field for Buttons_enable is named as a visibility flag. The method that reads an EEPROM parameter back from the robot is named as if it sets one. The list of miscellaneous command parameters is called "sprites". Other view models have similar leftovers, such as temp, mow_state and message_response_nab. The names should match their meaning, and behaviour should not change.

In the extra-functions view model, the public property Buttons_enable is backed by a field called buttons_visibility, and its doc comment repeats that name. Eeprom_param_set is documented as "Reads the selected eeprom parameter value back from the robot", so the name says the opposite of what the method does. Miscellaneous_send parses the comma-separated Miscellaneous_params into a List<byte> named sprites and passes it to Manager.Robot_miscellaneous. These are all naming problems. The property's own name is already correct, so only the private field and its comment change, and the "Buttons_enable" property-changed string stays the same, which keeps the bindings working.

Renaming the method is the one change that crosses files. The public method Eeprom_param_set is called from another view model's tab-selection switch (case 2), where ExtraFunctionViewModel.Instance.Eeprom_param_set() is invoked. That call site has to be updated in the same change. I also still need to check whether XAML or any other caller refers to the old name. Renaming the method is better than only fixing its comment, because the caller reads wrongly too. In the miscellaneous send, only the local variable changes. The parsing path stays as it is: byte.Parse throws on "256" or "1,,2", the catch reports the error, and an empty list is sent when no parameters are given.

Other view models get the same treatment so the codebase is consistent. In the debug bitmap handler, temp becomes checked_bit and the temporary list is inlined. In the list-selection handler, temp becomes unselected_parameter. Telemetry lookups use message_id or telemetry_message_id, and mow_state becomes state. None of this should change behaviour. A test can confirm that Buttons_enable still raises "Buttons_enable" on every assignment, and that Miscellaneous_send still forwards the parsed byte list unchanged.